Every scene test class in CalmeZo.Tests carries its own private copy of the same small check: an object counts as active when `Host.Find<Transform>(name)` finds it. Four or more identical copies sit in the AR, video, snoop/editor and main-menu tests, and any change to what "active" means has to be made in each one. The tests should share a single definition of this check, kept next to the other play-driving helpers, so that they all agree on it. The assertions themselves and what they mean should stay exactly as they are.

Right now each test class declares `private static bool Active(string name)`, and every copy has the same body: it returns whether `Host.Find<Transform>(name)` is non-null. The AR test class uses it all over. It appears in the `AR` helper's wait for the loader to go away. It appears in the single/double mode assertions such as `SingleCanvas`, `LeftEye` and `Cursor`. It appears in the marker checks for "6", "7" and "31", in the group and ROOM checks, and in the escape-back-to-`FrameMarkerManager` wait. The video, snoop/editor and main-menu classes each hold an identical private copy and use it the same way.

Nothing is broken today. The problem is duplication of a rule that should be one rule. "Active" here means "findable by name through Host". If that ever needs tightening, for example to check `activeInHierarchy`, or to handle several objects that share a name, every class would have to be changed in step. If one were missed, the suites would quietly disagree about what an assertion means.

The natural home for the check is `Play`. The tests already drive everything through `Play.Run`, `Play.More` and `Play.Until`, and the check is nearly always used as a `Play.Until` predicate or right after a `Play` step. So I'll add a public static `Play.Active(string)` with exactly the current body, `Host.Find<Transform>(name) != null`. I considered putting it on `Host` instead, since the body only calls `Host.Find`. Probably that would also work, but reading `Play.Active("SceneLoader")` next to `Play.Until` keeps the call sites uniform. I also considered a shared base class for the tests. I'm avoiding it because xUnit test classes here don't inherit from anything, and adding a base class just for one helper is heavier than the problem calls for.

Each class then drops its private `Active` and calls `Play.Active` at every former use. In this file that covers the lambdas passed to `Play.Until`, including the combined condition `Play.Active("FrameMarkerManager") && !Play.Active("SceneLoader")`, and every `Assert.True`/`Assert.False` that calls `Active`. The same rewrite applies to the video, snoop/editor and main-menu classes, and probably to other test classes that carry their own copy. I should search the project for any remaining private `Active` so no copy survives. Nothing else in these classes changes. The helpers that look up typed components directly, such as `Host.Find<FrameMarkerManager>` and `Host.Find<Camera>("MainCamera")`, stay as they are, because they ask for a specific component rather than presence.

There are a few edge cases. The shared method must keep the exact semantics, a non-null find on `Transform`, and must not switch to a different component type. Names like "6" or "Cell2" depend on `Host.Find` resolving by name, and those tests assert both presence and absence, so any behavioural drift would flip them. The method must also be public and static on `Play`, or the `Play.Until` lambdas in other classes won't compile.

For verification, the existing suites are the test. They should all pass unchanged, since only the location of the predicate moves. If I wanted a direct pin, a small test could check that `Play.Active` is true for "MainMenu" after the cold start and "wait 5", and false for "SceneLoader" at that point. The cold-start test already asserts exactly that.